The test for a coil's move in the stack history is flaky. It queries Query_YL with BuressQuery by the coil alone and then reads the first row, expecting the shift name "night". When the coil has other moves, that first row may not be the move the test made. The assertion should check the move the test inserted.

The test sets up a shift 'S'+key named "night" and a team 'T'+key. It moves the coil with StuffBuress_Move and then calls Query_YL with coilWhere. It asserts on moves.Rows[0]: CLASSORDER must be "night" and OLD_BUTTRESS must be "B"+key. The filter matches every history row for the coil, and the query probably has no fixed order. If the coil already has an earlier move, perhaps one made while it was being set up, Rows[0] can be that other row. The shift name then differs.

I could sort the result or search the DataTable for the right row. Narrowing the where clause is simpler. Query_YL already takes raw SQL fragments, so I add "AND A.CLASSORDER='S"+key+"'". That limits the result to the move made with this test's unique shift id, while the assertions stay the same. The alias A is probably the history table, but I still need to check that it holds the raw id in CLASSORDER. The output column shows the resolved name "night" under the same name.